Two local variable names in the support code are misleading. In the rollback-availability check, `allFolders` actually holds the files found directly in the backup folder, and a comment exists only to excuse that name. In the product-information text, the license start date sits in a variable called `cre`. Readers should be able to follow both spots without guessing. Behaviour and output must stay exactly as they are.

In the rollback check, when `SupportPaths.File_Backup` exists, the code reads the user's rollback preference and calls `Directory.GetFiles` on the backup path. It stores the result in `allFolders`. It returns true only when that array is non-empty and the preference equals "1". The existing comment admits the name is wrong: these are top-level files, and a backup folder that holds only subfolders counts as nothing to restore. I rename the variable to `backupFiles` and reword the comment so it states the rule plainly instead of apologising for the name. The subfolder edge case stays as it is, because I'm not changing `GetFiles` to a recursive search or to `GetDirectories`. That would change when rollback is offered, and this is only a readability fix.

In the product info block, the start date is formatted as "dd/MM/yyyy" into `cre`, which becomes argument {4} of the "License Start" line. I rename it to `licenseStart` and update its single use in the `string.Format` call. The format string and argument order stay the same. Both variables are locals, so nothing else in the project should need changes. The existing behaviour is what needs pinning: a backup folder with only subfolders still reports nothing to restore, and the info text is identical to before.